When a stream download follows an HLS playlist, the page's cookie header is sent on every request, including segments that the playlist lists on a different host. Cookies read for the playlist's address should go only to that address. Other hosts named in the playlist should get the request without cookies, so the page's session is not passed to third-party servers.

Right now the downloader builds one HttpClient with UseCookies off and puts the cookie header into DefaultRequestHeaders. So every GET carries it: the master playlist, the chosen variant, the init section and each segment, wherever they point. The cookies belong to the playlist URL's host, so that default header is the cause. I'll take the host from the original url, pass the cookie header and that host through ReadPlaylistAsync into GetAsync, and make GetAsync build its own HttpRequestMessage. It attaches Cookie only when uri.Host matches. Referer and User-Agent stay as defaults because they aren't per-host. Exact host equality is stricter than browser domain matching, but it matches where the cookies were read. Relative segments resolve to the same host and still get the cookies.

The test should prove that a segment on another host gets no Cookie while everything else still gets "sid=42". The local server only listens on 127.0.0.1, so I'll add a localhost prefix to the same listener to act as a second host. The variant playlist will name seg1 through the localhost root. The request count stays at 5, and the header assertion expects null cookies when Host starts with localhost.